Report and picture paths on the reports screen are built with backslashes, so they only resolve where backslash is the directory separator. On a runtime where it is not, the screen builds paths like "<install>\ReportsODBC\" that point at no real folder, and reports cannot be found. The wanted outcome is that the report folder (ReportsODBC, ReportsSQL or Reports, chosen by DBMS as now) and the pictures folder resolve correctly on both Windows and other platforms. This matters so the application can be run and its reports opened outside Windows.

Today the reports screen builds its paths by plain string concatenation with backslashes. The constructor appends a backslash to the shared CSGlobals.InstallDir if it lacks one. It then sets m_ReportPath to InstallDir plus "ReportsODBC\" for DBMS 1 or 3, "ReportsSQL\" for DBMS 4, and "Reports\" otherwise. The report-selection handler repeats that same mapping, and it also gives m_PicturesPath from CSGlobals.PicturesDir a trailing backslash. The field initializer seeds m_ReportPath with InstallDir plus "\Reports\". Everything after that appends a file name directly, so the separator character is baked into every report path.

The cause is simply the hard-coded backslash. Where backslash is not a separator it becomes part of a file name, so the report folder never resolves. I plan to switch every separator here to a forward slash, in the EndsWith checks, in what is appended, and in the folder suffixes. Forward slash is accepted by .NET on Windows as well, so one literal serves both platforms. I could use Path.Combine or Path.DirectorySeparatorChar instead. But this code, and all but one of the other places that read InstallDir, rely on "ends with separator, then concatenate". Keeping that shape and only changing the character is the smallest consistent edit. Changing to Path.Combine here alone would not fix the other consumers.

That consistency is the real constraint. The constructor mutates the shared CSGlobals.InstallDir in place. Other screens and receipt code run the same normalise-then-concatenate pattern on it, and the startup code derives InstallDir, ImagesDir, PicturesDir, DocsDir, the signature directory, the ini path and the database path. If one place checks for "/" while another checks for "\", the global can collect a doubled or mixed separator. So I change all of those to forward slashes together. The two DBMS mappings in this file must also stay in step, as the comment warns. I keep the 1/3, 4 and other buckets exactly as they are.

There are some edge cases. On Windows, GetCurrentDirectory can return a path with backslashes, or one ending in "\" at a drive root. Appending "/" then gives mixed or "\/" forms, which Windows still tolerates. The field initializer's "/Reports/" has a leading slash, so it can produce a doubled separator if InstallDir already ends with one. It is only a starting value that gets overwritten, and doubled slashes generally resolve anyway. The copy of PicturesDir held in m_PicturesPath gets the same trailing-slash normalisation, so callers appending a picture name keep working.

A test should pin down several things. After construction, InstallDir ends with "/". m_ReportPath equals InstallDir plus "ReportsODBC/" for DBMS 1 and 3, "ReportsSQL/" for 4, and "Reports/" for another value such as 5. Re-selecting a report after changing DBMS recomputes the path the same way. m_PicturesPath ends with exactly one "/". Running the normalisation twice must not append a second separator.